The period buttons for today, week and month sometimes set a narrower window than they promise. When the current finish date is earlier than the start the button wants, the start is pulled back to the old finish, so trades in the intended range are hidden. Each button should always give its full period, ending at the last second of today, whatever was selected before.

Each button handler ticks both period checkboxes and then sets `PeriodStartDateTimePicker` before `PeriodFinishDateTimePicker`. If the old finish is earlier than the new start, `PeriodStartDateTimePicker_ValueChanged` pulls the start back to that finish, and only then does the finish move to 23:59:59 today. The Today handler's comment already admits this. The fix goes in the form. All three buttons share one helper that sets the finish first when the old finish is earlier than the new start, then sets start and finish. I keep the start-first order otherwise, because always moving the finish first might trip a finish-side check instead; the handlers still need a look on that point. In this test file I want a regression test for it.

The test sets both pickers to 1 January 2000, so every button's start is later than the old finish. It presses `SetTodayButton`, `SetWeekButton` and `SetMonthButton` in turn and checks that the start is today, today minus 7 days, or today minus one month, and that the finish is today plus 86399 seconds. Afterwards I untick `PeriodStartCB` and `PeriodFinishCB` before closing the form. The period is probably kept across runs, and other tests use trades from 2024 that a current-date filter would hide.